The level-pack buy button and the upgrade taps in the shop do not yet run a purchase the way the cosmetic item popup does. Tapping them should behave the same way. If the player is logged out, connect first. If they lack gems or credits, say so. Otherwise show "Purchasing..." and report the server's answer. Without this, packs and upgrades cannot be bought consistently from their screens.

Popup already has the pieces this flow needs: Open, OpenAndConnect, DisplayNotEnoughGems, DisplayNotEnoughCredits and per-kind result handlers like ShowMessageLevelPack and ShowMessageUpgrade. What it lacks is one entry point that strings them together the way CIPopup.Purchase does, so BuyLevelPackButton and UpgradePanel have nothing to call. I'll add a Purchase on Popup that takes the currency, item id, price and the handler for the result. It works in three steps. When logged out, it opens the connect popup and subscribes once to PlayFabLogin, then calls LoginWithDeviceID(false). When the balance in the right currency is below the price, it shows the not-enough message for gems or credits. Otherwise it opens the popup, subscribes once to PlayFabVCPurchase and calls PurchaseWithVirtual.

Each handler removes itself inside the lambda, so repeated taps don't stack up and a later login or purchase doesn't re-fire an old callback. The check is strict less-than, so an exact balance can buy. The item-type tag passed is cosmeticPurchase for every caller, which I leave as is. On the calling side, the pack button remembers its last pack and picks GE or CR from the catalog price. UpgradePanel buys the next unowned upgrade of the tapped type with credits. Tests should cover the logged-out path, the not-enough messages and a successful purchase reaching the given handler exactly once.